Shop goods rows load their goods type and discount type as bare integers. Every caller then has to remember which numbers mean which kind of goods or discount. The wanted state is for both fields to come back as their proper enum kinds, the same way MoneyType already does, so shop code reads and compares them type-safely.

Right now RefGoodsInfo keeps GoodsType and DiscountType as int. LoadByLine fills them with GetInt. MoneyType in the same class is already a PrizeType, read through GetEnum with typeof(PrizeType) and cast. The goods type is the same kind of value as the money type (a prize category), so it should be a PrizeType too and be parsed with GetEnum, just like MoneyType. That means the table column may hold enum names. For DiscountType I plan to keep reading the cell with GetInt and cast the result to DiscountType. It is probably stored as a number, and I'm not sure GetEnum would accept the column in its current form.

The risk is at the call sites. Anything that compares these fields with nonzero integer literals, or passes them where an int is expected, will stop compiling and needs a look; the same goes for the sibling reference classes that are moving to enums at the same time. A test should load a goods row and check that GoodsType and DiscountType come back as the expected enum members. It should also check that a DiscountType number with no matching member still casts through and doesn't throw.